In the product-rate lookup, the quantity is turned into text separately in each of the four rate-type branches: product-wise, parent-wise, clip rate and TBA. It is also redone on every pass over the requested value codes. All four copies use the invariant culture today, but keeping four identical conversions in step is fragile. If one is edited or loses its culture argument, that rate type can send a comma decimal on non-English machines. The quantity should be formatted once per lookup, so every branch sends the same text, and behaviour should stay exactly as it is now.

Right now, once tbaOrClipRate is settled, the method loops over iValue. In each pass it picks one of four SQL function calls based on iRateType: fCore_GetProductRate, fCore_GetRateOnCustImmediateParent, or fCore_GetProductRateBasedOnGroup, which serves both clip rate and TBA. Each branch builds the query string itself and calls dQty.ToString(System.Globalization.CultureInfo.InvariantCulture) inline. That gives four copies of the same expression, and each one runs again for every value code.

Nothing is broken today, because all four copies pass the invariant culture. The risk is upkeep. The quantity is put into the SQL text as a literal, not sent as a parameter. On a machine whose culture uses a comma as the decimal separator, leaving out the culture argument in any one branch would put something like "1,5" into the argument list. That would quietly shift the arguments the function receives. With four copies, that slip only has to happen once.

My plan is to format dQty a single time, just before the loop, into a local string, and have every branch use that string. Nothing in the loop assigns to dQty, so formatting it once before the loop gives the same text each pass. The query shapes stay as they are, and so does the @sPBAbbr parameter with its empty-string fallback. The ClipRate and TBA branches still add the tbaOrClipRate flag at the end.

The code itself offers another option: sPBAbbr is already sent through AddInParameter, so the quantity could be a DbCommand parameter too. That is probably the cleaner end state. It would also change how the value reaches the SQL functions, and their declared parameter types would need a look first. I want this step to change no behaviour, so I am only collapsing the duplication. Parameterising can come later as its own step. I am also leaving the other arguments alone, including the odd assignment-in-expression used for bPriceBookType, because changing them is outside this cleanup.

Edge cases stay as they are. If iValue is empty, the loop body never runs, and the only extra work is one string conversion that goes unused. Whatever dQty holds, the text comes out as it did before, because the same conversion call is used. This matches other cleanup in the same area. Elsewhere the price-book filter's MinQty and MaxQty are now formatted directly with the invariant culture, without a Convert.ToDecimal round trip. There, the account rate list is now built once per price-book row, not lazily inside the loop. I don't think any caller of this method needs to change, since its inputs and results stay the same.

A test should run the lookup under a culture with a comma decimal separator and use a fractional quantity, for each of the four rate types. It should check that the generated query holds the quantity with a dot, in the same argument position as before. It should also check that the rates returned for several value codes match what the method returned before this change.